In CharacterStatusRule.PlayBreakEffect, a local variable named `transform` hides the component's own transform property. This makes the method confusing to read, and a later edit could easily use the wrong transform. The method should say plainly that it works with the owner's status transform, and its behaviour should stay the same.

PlayBreakEffect reads owner.statusTransform into a local named `transform`. That local hides the inherited component transform for the rest of the method. The method passes it to EffectManager.I.Create with breakRuleEffectId. If Create returns a non-null effect, it sets the effect's Parent to that same transform and resets LocalPosition to zero and LocalScale to one. The code works, but the name suggests the component's own transform, and the old comment had to explain that the local hides it. Anyone adding code below it, or moving the declaration, could attach to the wrong object without noticing.

I'm renaming the local to statusTransform. That is the smallest change: the name now says what the value is, and the hiding goes away. I could instead read owner.statusTransform at each use, but that repeats the lookup and makes Create and Parent harder to keep in agreement, so one clearly named local is better. The null check and the local position and scale resets stay as they are. The comment becomes a short note about where the effect attaches. No behaviour changes, so existing checks only need to confirm that the effect still parents to owner.statusTransform at its origin with unit scale.